The test host's Click command cannot pick a picture on the map by the item name a user sees on it. It only matches button keys or ids, or a GameObject name with a pointer-click handler. Map pictures should be clickable by their item name, so scripted runs can choose map items the way a player does.

Today, Click first looks for TallenorUINormalButton matches, putting the newest popup's buttons first. If there are none, it falls back to any MonoBehaviour that implements IPointerClickHandler and whose GameObject name equals the given name, and taps it. A map picture is a MapSelectVoxelButton. Its GameObject name probably has nothing to do with what the user sees, so a script can't reach it by the shown item name. The readable label lives in curItemHolder.itemName, so I extend the fallback predicate to also accept a MapSelectVoxelButton whose curItemHolder is non-null and whose itemName matches.

I'm widening the existing lookup rather than adding a separate search, so a map picture goes through the same tap path. The null check on curItemHolder matters because an empty slot probably has none. An exact GameObject-name match stays accepted alongside the new one. FirstOrDefault still picks an arbitrary one when two pictures share an item name, and that is worth noting. I also update the doc comment. A test should click a map picture by its item name and check that it gets selected, and check that an empty holder does not throw.